Snow Ball breaks when the target is lost during the cast: the hero should skip the throw and simply recover. A ball still in flight should also not be treated as expired, so its slow starts only on impact and lasts the full duration.

When the cast time `plan` runs out, Snow Ball takes a "xueqiu" effect from the pool, places it at `myAI.body.position` and aims it at `InteractionManager.Inst.follow.targetAI`. It never checks whether that target still exists. If the target is gone, the skill probably fails partway through and is left stuck. I am adding the same guard the other target-based skills (BeeVenom, CriticalStrike, Execute, Ignite, Rush, Higanbana) are getting. If the target is null at that moment, the skill goes straight to `skillStateEnum.FHR` and returns, before anything is taken from the pool, so nothing leaks.

The expiry loop over `snowBallObjs` compares `Time.time - startTime` against `duration`. A ball still flying has `startTime` set to -1, so that difference is about `Time.time + 1`. That is almost always larger than `duration`, and the slow on its `_target` would be ended before the ball even lands. I am excluding -1 from the check rather than giving in-flight balls some other sentinel, because that value probably already has a meaning elsewhere. Tests should cover two cases: clearing the target during the cast leads to FHR with no ball spawned, and an in-flight ball survives the loop until it lands.